When a data report's rows run onto another page, the last row of the table is sometimes never printed. This happens when that row does not fit at the bottom of a page: printing stops there instead of going on to a new page. Every row of the source table should appear in the output, in order, however many rows the table has and wherever the page breaks fall.

At the end of the print-page handler, Row is set back to StartRow and e.HasMorePages is set only when Row < Rows - 1. When the row that does not fit is the one at the last index, that test is false. The page is then treated as the final one and the pending row is dropped. The overflow branch already knows that something has not been printed. It checks NextRowType, removes a trailing column-header or group-header row so a page never ends with a heading, and resets NextRowType to GroupHeader so the next page reprints it. That knowledge is just not carried down to the HasMorePages decision.

I will set a local flag, PageFull, in that branch when NextRowType is GroupHeader, ColumnHeaders or DataRow. Those are the types where real content is still waiting. Then I will also request more pages when the flag is set. Footer-type overflows probably need no new page, since the report footer is already printed only if it fits. I will leave the row-index arithmetic alone. A test should print tables of many sizes across page boundaries and check that every row index is drawn exactly once, in order.